The level tests only check that hosting reaches the lobby and that network objects get unique names. Nothing checks what a player actually goes through: hosting under a chosen name, renaming in the lobby, opening the escape menu with Escape or by holding Tab, changing the in-game options, and leaving to the main menu. Any of these could break without a test failing. I want tests for each of them, checking the visible texts, saved preferences and cursor state. That way the host-side flows of the lobby stay working as the networking and UI code changes.

Today the lobby test class has a test that hosting loads Level0_Lobby and the N11 test for unique names. The escape-menu flows are not covered. The shared `HostLobby` helper already puts me in the lobby as host, and `Load`, `Type`, `Click`, `Press`, `Run` and `Find<T>` let me drive the UI the way a player would. So the work is mostly writing the scenarios, plus one small helper.

Several checks need the local player, and more than one `Player_ID` can exist. I'll add a protected static helper that returns the single `Player_ID` with `isLocalPlayer` set. I use `Single` on purpose, so a missing or duplicated local player fails loudly and does not pass by accident. Making it protected lets the Town CTF test class, which derives from this one, reuse it for its team and respawn checks.

For hosting (N1) I start from MainMenu, type "Ann" into the name field, and click through both host buttons. Then I check the player object is named "Player " plus its netId, `playerCustomName` is "Ann", the kills text reads "0 Kills", the escape menu is closed, and after Escape the players list reads "Players:\nAnn\n". Renaming (N2) checks that typing "Bob" in the lobby updates `playerCustomName` at once and saves it under the "Player Name" preference. The menu test (N4) covers both ways in. After Escape, the cursor should be visible and unlocked, and the menu should show "Ping: 0", "Server IP 127.0.0.1" and an FPS text. A second Escape locks the cursor again. Tab is a hold key, so I press and release it through `Input` with short runs in between, not through `Press`.

The options test (N5) sets the sensitivity slider to 0.3. It expects the preference to be saved, `rotateSpeed` on `PlayerMovement` to become 30, and the label to show two decimals. Volume goes straight to `AudioListener.volume`. For blood effects I make an object tagged "Blood" myself, since the lobby probably has none. Then I check that turning the toggle off removes it and saves 0. Turning tooltips off should remove CanvasToolTip and save 0. The exit test (N9) checks that neither the server nor the client is still active, that MainMenu is loaded, and that the host button is back.

Two other things go with this. The test scene builder names its ammo set "Ammo HUD Set". The legacy HUD test creates its own object with that name and expects the scene manager to hide its own set, so I'll rename the builder's to "Ammo Set". That way a lookup by name can't hit the wrong one. In `_LevelSettingsToPlayer`, the connection check sends `RpcTestConn` before it records `playerBeingTestedForConn`. On a host the reply can come back at once, probably before the name is set, and a live player could then be dropped as unresponsive. I'll set the name first and then send the RPC. That matters for the dropped-player tests in the Town CTF set.

What the tests must pin down is the exact visible strings, the preference keys and values, and the cursor state at each step. Each test should start clean: N1 types the name first, so the players list does not depend on whatever an earlier test left behind.